Sorting in the site grid is wrong when results span more than one page. Choosing a column to sort only reorders the rows already on the current page, so users never see the true top or bottom rows. Sorting should apply across the whole filtered result set before paging.

Right now the method filters sites by the search query, records the total in virtualCount, and then immediately slices the source with Skip(startRow).Take(endRow - startRow) before building SiteGridRow objects. Only at the very end does it apply OrderBy(mmd.GetSortString()). So the sort runs over just the already-paged window. The sort string probably refers to SiteGridRow properties computed in the projection, so sorting can't easily move earlier onto the raw source.

The simplest fix is to materialize the full filtered set, build all grid rows, order them, and only then Skip and Take. That costs building rows for every matching site, which could be slower for large result sets, but it gives correct ordering. virtualCount is still taken from data.Count(), so paging totals don't change. Any per-row work between the projection and the return now runs for every filtered site, and I should check whether it is expensive. A test should sort by a column on page two and confirm it holds the globally sorted rows, and that the last page is trimmed correctly.